The diff controller can only be reached through the synchronous ShowDiff calls. Newer commands such as the pending-changes open command run their work through ModalOperationSite.Execute, so they cannot open a diff. The controller should support that execution path too, so those commands can show a file's diff.

Today the controller, and the interface it implements, offer ShowDiff(filePath) and the overload taking an ITextView. The newer commands, PendingChangesOpenCommand among them, run through ModalOperationSite.Execute, which expects an operation taking an IOperationExecutorSite and a CancellationToken and returning a Task. Nothing on the controller has that form. I add ShowDiffAsync with that signature to the interface and to this class. The diff window reads the base file itself, so there is nothing slow to await here. The implementation just calls the existing ShowDiff(filePath) on the thread that called Execute and returns Task.CompletedTask.

I considered wrapping ShowDiff in Task.Run. I reject it because ShowDiff drives UI and must stay on the calling thread. For the same reason the site and cancellation token go unused: once the call starts, the work finishes synchronously. Other implementers of the interface, probably test fakes, need the new member. PendingChangesOpenCommand has to switch to calling it. A test should pin down that ShowDiffAsync returns a task that has already completed and that the diff has been shown for that path.